When a purchase or reward request fails, the player's diamond and gold counts are still overwritten and the "added" tip still pops up. That shows wrong balances and a misleading success message. Coins and the tip should only change when the request actually succeeds.

Right now the handler logs `b` and then goes straight on. It reads `receiveData.Data`, sets `coin_type.MoneyDiamond` (and gold) on `GameVariable.Roler`, and shows a tip built from translation 100322 plus `addMoney`. None of this depends on whether the request succeeded. The comment admits it: on failure the missing keys fall back to UtilJson's defaults. So a failed response probably zeroes the balances or sets them to some default, and the tip tells the player something was added.

The fix is to wrap the data read, the coin updates and the tip in `if (b)`. The method still returns `receiveData.isSuccess()` as before, so callers see no change. I could instead return early when `b` is false. But the block keeps the single return at the end, and that return already reports success. The stale comment needs rewording to match. A test should feed in a failed response and check that the coin values stay as they were and no tip appears. It should also check that a successful response still updates both coins and shows the amount.